The versioned serialization tests never check collection members that are declared nullable-if-empty, fixed-count, or array-typed. Without coverage, a regression in how these round-trip could break data read back, or misalign the fields that follow them. Add a test showing that each of these collection shapes reads back correctly.

The existing round-trip tests cover simple members and a nullable child object, but no test covers a member marked DurableCollectionMember with NullIfEmpty or Count, or an array of compatible child types. I add a test type whose four members mix these shapes in order. The Maybe list carries NullIfEmpty. Children is an array of SampleChild. Pair is a two-element fixed-count list. After is a trailing int. I chose to end with an int because, if any earlier collection writes or reads the wrong number of items, After comes back wrong.

The test pins down several things. First, when Maybe is left unset it reads back as null. Second, when Maybe holds a value it reads back as that value. Third, the single child's Value survives the round trip. Fourth, the fixed pair keeps both entries. Fifth, After still equals 42. The second round trip passes an empty Children array, which also covers a zero-length array. I still need to confirm that the serializer accepts these attribute properties as written. This probably needs no change to production code, since it only adds coverage.